The stock opname screen has three problems. When the top stock opname panel appears, the adjustment account label, text box and lookup button can show even when "use another account" is not selected. In service mode, when the sheet comes back empty, the opname stays flagged as running and the loading window stays open. The journal detail for an opname lists an account twice when it has both debit and credit entries, once with the net and once again as a credit line. Each account should appear once, and the screen should recover cleanly when there is no data.

When the stock opname top panel is made visible, the code sets the visibility of the two radio buttons, rbGunakanAkunHPP and rbGunakanAkunLain. It does not set the visibility of lbAkunPenyOpname, txtAkunPenyOpname and btnAkunPenyOpname, so those keep whatever state they had before. I tie all three to rbGunakanAkunLain.Checked at that point. That way the account picker appears only when the user has chosen a different account. The change handler on the radio button probably does the same, and it still needs a look to confirm the two stay in step.

In the MizanViaService path, the code returns early when dgv has no rows. Before that return, RunOpname has already been set and frm.Loading2 is open, and the early exit skips whatever normally clears them. So the form stays stuck: the flag stays true and the loading window stays up. Moving the check later would change the flow for the case that has data. I would rather make the early exit tidy up after itself, setting RunOpname to false and closing and disposing Loading2 when it is not null. I also set isClose to false first, the same way the other close paths in the form probably do, though that is worth checking.

The journal detail query is a union of two grouped branches. The comment says the first takes accounts with debit and reports the net in the Debit column. The second is meant for credit-only accounts. Its HAVING clause only asks for a nonzero net and a nonzero credit sum, so an account with debit 500 and credit 200 passes both branches and shows twice. I add a zero-debit condition to the second branch and fix the comment to match. A test should cover four cases: debit only, credit only, mixed with a net debit, and mixed with a net credit. Each should give exactly one row per account with the values the comment describes, and an account whose totals fully cancel should give no row at all.